The generated IdxMetadataMsg classes still refer to the old attribute-kind names, such as FdefXmlAttribute and ClassProtoContract, in their attribute lookups. The shared enum now uses the new names, so these classes no longer line up with it. They should match the current names so the project builds and field and class attribute lookups behave as they did before.

In this class, the field-level attribute lookup checks field 9850024. It returns an XmlAttributeAttribute for AttributeEnum.FdefXmlAttribute and a ProtoMember(9850024) for FdefProtoMember. Any other kind falls through to null. The class-level lookup returns ProtoContract, ProtoClass(1706031563), SerializableAttribute, and an XmlRootAttribute named "IdxMetadata_TeamsUserData" for the four Class-prefixed members. The enum appears to have dropped its Fdef/Class prefixes: sibling classes use ProtoMember, ProtoContract, Serializable, XmlRootAttribute and so on. The old names are probably the cause of the mismatch.

The fix is a straight rename of each case label. Returned objects, ids and the null fallback stay exactly as they are. I'm not merging or reshaping the switches, because other generated classes get the same mechanical treatment. Some sibling files also move PrimitiveType names (BOOL to BOOLEAN, PROTOBUF_STRING to STRING), and the other generated files still need a check for that. A test should confirm that each new enum value returns the same attribute and id as before, and that any unlisted kind still returns null.